The onhand-adjust import handler fails to build because it names the adjustment document type by a path that no longer resolves. It should point at the real adjustment type, so labels claimed during import are tagged with the correct document type.

In the import handler, the code collects the root label numbers for the imported serial numbers. It passes them to labelAssignService.UpdateHigestLabelAssignsByRoots together with onhandAdjust.No and a document-type name. That name comes from typeof(CYVIVO.WMS.INV.OnhandAdjust).FullName. The handler itself sits under CYVIVO.WMS.INV.Adjust, and the adjustment types are being gathered into that namespace. So the old path probably no longer resolves. The fix is to qualify the type as CYVIVO.WMS.INV.Adjust.OnhandAdjust, which is the type actually being written.

The FullName is stored as a string on the label assignments, so fixing the path also changes the stored value. I still need to check whether other code or older rows match on the old string. A test should import a serial-numbered adjustment and assert that the assigned labels carry onhandAdjust.No and the FullName of the Adjust-namespace OnhandAdjust type.